The sight's marker and laser still come back on when the nearest target is more than 2500 units away. Past that range they should stay off. The range should be measured from the player to the nearest target, so that a distant lock does not keep showing a mark.

In `Update`, the first block turns the laser off, hides `mark`, and resets its position and the `lookAtObj` angles whenever `currentAI` or `nearestAI` is null or `distanceNearest` exceeds 2500f. The next statement is a separate `if (this.nearestAI != null)`. It runs in the same frame, so any out-of-range target that still exists switches the laser and mark straight back on. The range check therefore does nothing. It also reads the cached `distanceNearest`, which probably is not the distance from the player, and may be stale.

I'll compute `Vector3.Distance(this.player.position, this.nearestAI.position)` directly. The null checks come first in the `||` chain, so the distance call never touches a null `nearestAI`. I'll also turn the second branch into an `else if`, so a hidden frame stays hidden. The 1000-unit sight has the same pattern and needs the same fix. A test should move the target past the limit and, after a couple of steps, assert that `mark` is inactive and the laser is off. It should keep asserting this across several frames so a flicker back on is caught.